The flash string and file writers have three edge-case bugs. A string whose length equals the flash file's maximum size passes the size check, but after padding it can be one byte too long and still be written. The byte-array writer can carry over pending write data left in the block's other files. When reading a string, the search for the end marker never looks at the first byte. Each of these should be handled correctly so flash contents are not corrupted or misread.

The string writer checks dataToWrite.Length against flashFileInfo.SizeInBytes before encoding. The comment already admits that PadToEven can add one byte past the limit. An odd-length string whose length equals SizeInBytes therefore gets through and is handed to SetDataToWrite one byte oversized. It would spill into the next file or the next block region. I keep the early character check, since it gives a fast failure for clearly oversized input. I add a second check on the padded byte array, using the same ArgumentException message, and update the comment to say so. Tightening the first check would not be enough, because the byte count only becomes exact after encoding and padding. In the byte-array writer, the string path probably resets pending per-file write data in the block before setting its own, and this path does not. I call InitBlocksDataToWriteToNull(mFileList, flashFileInfo.BlockNum) so that ReadUnchangedData and the block write do not pick up stale buffers from an earlier call.

On the read side, the loop that scans backward for the 0 terminator stops at index > 0, so data[0] is never examined. A terminator at position 0, as in an empty string, is never found. Changing the condition to >= 0 fixes this. Tests should cover an odd-length string at exactly SizeInBytes being rejected, an even-length string at that size being accepted, two successive byte writes to the same block, and reading back an empty string.